After a level restart brings "Vegetable Glimpse Alley" back, nothing checks what happens on a second restart. The restored music should keep looping, fade when the player holds restart again, and then come back once more, so that repeated restarts behave like the first.

The existing LevelRestart test stops after the first restart. By then the alley music is playing and has been started twice. It never checks that this restored music lasts, or that a second restart fades it and starts it again. That matters because the test audio now probably separates looping from non-looping items. The shared Room setup marks "Vegetable Glimpse Alley" as looping, and other test suites mark their own loops such as lights_loop, bus_idle and Secret_Hideout the same way. A non-looping clip could end by itself, and then a restart would have nothing to fade.

I extend the same test rather than write a new one, because the second restart depends on the state the first one leaves. The test lets 70 frames pass and asserts the music is still playing. It holds "r" for one frame, and after two frames asserts the AudioObject's volume is below 1, so the fade has begun. After 100 more frames it asserts the music is playing again and has been started three times.